The generated C# binding files carry `using` directives and aliases that nothing in the file references. This clutters the sources and can trigger unused-import warnings. Stale imports should be removed from the generated bindings without changing any behavior.

In this file under `evteto.vcenter.vm.guest`, the alias block declares `Structure`, `VapiStruct`, `TypeReference`, `VapiInterface`, `OperationParam` and `OperationRestMetadata`. The body probably never refers to any of them. It does appear to use `StructValue`, `SecretValue`, `StructType`, `ErrorType`, `VoidType` and `OperationDef`. Unused aliases have no runtime effect, but they produce noise and compiler or analyzer warnings. They also suggest dependencies on the bindings layer that do not exist. The same pattern shows up across many sibling generated files: the other vcenter files, the NSX policy model files and the ESX settings files. So I am cleaning them consistently rather than just this one.

I only drop aliases I am confident are unreferenced. One trap is the two different `Structure` types, one from `vapi.data` and one from `vapi.bindings`. I need to make sure nothing resolves through either alias. Adjusting the generator templates would keep the cleanup from being overwritten, and that still needs a look. The check is that the project compiles with no new errors and fewer unused-using warnings.